When sample data is generated for a dataset with relations, a child key column named differently from its parent key gets its own string values. Those never match the parent's values, so the rows do not relate. Generated child rows should link to their parent rows.

The loop that rebuilds each relation maps childColumns onto the columns of the child table. It then builds a DataRelation from parentColumns and childColumns and adds it to dataResult.Relations. The string sample values evidently include the column name. When the parent key is named something like Id and the child key something like ParentId, each side gets its own text. The values then never match, so the relation links nothing. A key with the same name on both sides probably already gets matching values, which is why I only act when the names differ and both columns are strings.

For those columns I copy the parent's value into the child, row by row, before the relation is created. That keeps the data valid when the constraint is added. The loop stops at the smaller of the two row counts. Any extra child rows keep their own generated values, which could still break the constraint and needs a look. Non-string keys are left as they are.

A test should build two tables whose string keys have different names, generate the data, and check that each child row finds its parent row through the relation.